The meeting list tests no longer match how the app behaves. Closing the meeting window now brings the list back, but the room-state label is no longer updated on exit. The invitation test also changes server state in the middle of the run. The tests should cover two things: closing the window shows the list again, and a row whose local status says "not invited" is checked against the server's record before entry is refused.

The close test still expects `meeting.stateLabel.Text` to read "已退出房间". That text was set in `onExitRoom`. `TRTCMainForm` now does the exit work in its `FormClosed` handler: it removes the callback, exits the room and shows `mainListForm` again. `onExitRoom` is now empty, so nothing writes that label on exit. I drop that assertion and keep `Assert.True(list.Visible)`, which is the behaviour that still matters.

The second test checks that meeting 204 is refused for bidder1 and that no `TRTCMainForm` opens. It then posts to `api/meeting/invite` and clicks again. That only reaches the "refresh from server" path indirectly, and it changes server data during the test. The case I actually care about is a row bound before the invitation arrived. I keep the refusal check on 204. For meeting 203, whose server record says bidder1 is invited, I take the row's `Meeting` tag and set `ApplyStatus` to "0". I rebind it through `MainListTableCell.SetBindSource` and click its enter button. The test should then pin down three things: no message box appears, a main form opens, and its state label starts with "已进入房间". Together these show that a status other than "1" is looked up on the server, not refused from local data. I rename the test to say exactly that.